The mini-game tests check the instructions overlay too early. They assert on `UIInstructions` straight after opening an activity, before the activity has finished setting itself up. That makes the results depend on timing, so the tests can be flaky or can check a half-initialised state. The overlay checks should run only once the activity is actually ready. The market game test should also confirm that the overlay is really shown, not just that its text is correct.

At present, the MCQ test asserts that `UIInstructions` is not on right after `Play.OpenSpot<MCQActivity>()`, before it waits for "mcq_q1_a1" to exist. The puzzle test asserts `IsOn(true)` and reads the tutorial term before calling `Game.Frames(1)`. The market test reads the "marketGame_tutorial" term before advancing a frame. In every case the UI state is inspected before the activity has probably completed its start-up. An early "not on" check can pass trivially, and an early text read can see stale or default values.

I'll move each check to after the existing wait point. In the MCQ test that means after the `Play.Until` on the first answer. In the puzzle and market tests it means after `Game.Frames(1)`. For the puzzle test I'm switching `IsOn(true)` to plain `IsOn()`. Once the frame has run, the overlay should be settled, and the argument probably relates to in-transition states. I'm leaving it as `IsOn(true)` in the MCQ test, where it is a negative check. For the market test I'm adding an explicit `IsOn()` assertion, so the test pins down that the tutorial is visible as well as what it says. The orientation assertion stays in the puzzle test and just runs after the frame.